The enum of server types is still called `ServerType`. That name is also used for the integer `ServerType` property on the data context, so the two are easy to confuse at call sites. Rename the enum to `ServerTypeEnum` so the type and the property read as distinct things.

This code picks the tree view that owns the found node. It compares the integer `dataContext.ServerType` against `(int)ServerType.MongoDB` and `(int)ServerType.MySQL`. Any other value falls through to `tableTreeView`. The property and the enum share the name `ServerType`, so the same word means an int in one place and a type in the next. That hurts readability and can trip up name resolution in members where a `ServerType` property is in scope. I'm renaming the enum to `ServerTypeEnum`. I'm leaving the property alone, because it is probably bound from views and stored elsewhere, so renaming it would touch far more code.

In this file the change only swaps the qualifying type name, so the MongoDB, MySQL and fallback branches behave exactly as before. The enum declaration and every other reference to it across the project also need updating, and the build will catch any I miss. The members and their numeric values must stay unchanged, because the code casts them to int and compares them to stored values. A test could check that each server type still maps to the same tree view after the rename.